The add-on card in the settings window does not reflect the add-on manager's state. It should show exactly one row: progress while the manager is busy, the installed row (plus the Game clips tab) once the game recorder is installed, and the Download row otherwise.

The settings window already calls UpdateAddonCard after add-on work, but the method that decides what the card shows still needs a body. Without it, the progress, installed and idle rows can show at the wrong times. The Game clips tab would not follow the recorder's install state either. The inputs are _addons.IsBusy and _addons.IsGameRecorderInstalled, and I want the card to be derived from those two each time. Keeping per-row flags in the click handlers would drift from the manager.

Busy takes priority. While busy, only the progress row is visible, even if the recorder is already installed, for example during a reinstall. When not busy, installed picks the installed row and not installed picks the idle row. The Game clips tab follows installed alone, so it stays visible during a busy reinstall. I leave the error text alone, because the click handlers set and clear it. A test should check that each of the four state combinations gives exactly one visible row and the correct tab visibility.